Many private fields behind WorldSystem's public and internal properties have meaningless names such as FLAWEiSfGW, WhbWDXipZh, F5buYPQbWo and uEWW1gakGw. Only a nearby comment says which property each one backs. Code that touches them directly, like the setup reset, SwitchTarget/LockTarget and the camera-state tick, is hard to follow and easy to get wrong. These backing fields should get readable names that match their properties, following the m_ convention already used elsewhere in the class. Behaviour must stay exactly the same.

Today each of these fields has a comment above it naming its purpose, for example "IsStageClearing." or "CurDashIndex: id of the user SwitchTarget and LockTarget remember." The field names themselves say nothing. The class already uses m_ names such as m_SceneContext, m_GuidToObjId and m_PlayerSelf. So I will rename each field that directly backs a property to m_ plus the property name: CampId, HeroShootState, IsChangeWeapon, CurDashIndex, IsHeroControlActive, WaitMatchSceneId, IsStageClearing, MaxCityUsers, SkillBufferId and CurMpvpHealthBarUserId. The one exception is ForceUpdateCamerState, which has a typo. I will name its field m_ForceUpdateCameraState with the correct spelling and leave the public property name alone, so callers do not break.

I am not touching the fields with no clear property mapping, such as x9TWcEbcSk, WwBWGRsaCS, O3uWvcwnAG and IY9WOvqdCU. Guessing names for those risks misleading readers, and they can be a separate pass. CurDashIndex is a misnomer, because the field actually holds a target user id. I will still mirror the property name for consistency rather than invent a new concept.

This is a partial class, so every direct use of these fields in the other files has to change with it. That includes the constructor's initialisations of m_WaitMatchSceneId, m_MaxCityUsers and m_CurMpvpHealthBarUserId, the scene-setup reset, the SwitchTarget/LockTarget logic, the camera tick in UpdateCameraState, and the comments that mention the old names. Afterwards I will search the remaining files for any leftover old identifiers. A clean compile is the main check. A test should confirm that the default values (-1 for WaitMatchSceneId and the health-bar id, and the MaxCityUsers formula) and target switching behave the same as before.